This controller in HIS_v2.BO.HIST carries dead code. A static `Entities db` field is created when the class first loads but is never needed. Several transactional methods declare `string result = ""` and never use it. A `using HIS_v2.Common` import is left over. The unused locals raise compiler warnings that bury real ones, and the static context is an object the class builds for nothing. Several sibling controllers in the same namespace need the same tidy-up. Behaviour and results of every method must stay exactly as they are.

The class keeps a static `Entities db = new Entities()` next to the connection string and logger. The data access I can see goes through `OracleCommand` on a connection built from `oradb`, not through that context. So the field probably only costs a context built when the type initializes. In each of the transactional methods, the opening steps are the same: create `oraCmd`, set its connection, open `mConnect`, begin a transaction. Between creating `oraCmd` and setting its connection sits `string result = ""`. Nothing reads that local, so the compiler flags it as assigned but never used.

I'll delete the static field, the unused locals, and the `HIS_v2.Common` import. Before deleting `db`, I'll search the class for every use of it. If something does use it, the right fix is to move that work onto the Oracle path, not to keep a shared static context, and that would be a separate piece of work. The import is probably needed only for what `db` referred to, but the build will tell me: if it fails to resolve a name, the import goes back. Renaming `result` to a discard would silence the warning just as well, but it keeps the noise, so removal is cleaner. I'll check that no method assigns to `result` further down, because an assignment would make the declaration necessary.

The same pattern appears in sibling controllers. `UnitsController` and `RolePagesController` have static `db` fields and call `Clear()` on lists they have just created. `LoadFirstDataController` has an unused `oradb` and a field `lstParams` that locals hide. Those get the same treatment. Nothing here should change runtime results, so no new behavioural test is needed. What matters is a clean build with fewer warnings, and the existing paths still committing and rolling back transactions as before.